This file refers to duel types like DuelType, DuelParameter and DuelSceneParameter by short name through namespace imports. Those short names are probably ambiguous or fragile: a same-named type elsewhere can make the build fail or bind to the wrong type. I want every duel-related type here to resolve to exactly one intended type without relying on those imports. The public messages and the MatchingDuelType property must keep their meaning and signatures so callers are unaffected.

Right now the file imports ClientMV.DuelScene and EvtaRel.Duel and uses bare names. SwitchToMatching has a DuelType field and two constructors, one taking DuelType and one taking DuelParameter.DuelType that casts to DuelType. SwitchToDuel holds DuelParameter and DuelSceneParameter. MatchingDuelType is typed as DuelType. Only Duel is already written out as EvtaRel.Duel.Duel, probably because the namespace and class share a name. The likely problem is that DuelType, or another of these short names, now exists in more than one imported namespace, perhaps Melvezo or ClientMV. That makes the reference ambiguous, or it could silently pick the wrong type.

I will drop both using directives and spell out EvtaRel.Duel.DuelType, EvtaRel.Duel.DuelParameter and its nested DuelType. DuelSceneParameter becomes DuelScene.DuelSceneParameter, which resolves against the enclosing ClientMV namespace. Using aliases would also work. Full qualification matches how Duel is already written, though, and it removes the imports entirely, so no later type can collide here. One thing still needs a look: whether anything in the enclosing class, such as a State member or property, is named DuelScene and would capture that partial qualifier.

The two SwitchToMatching overloads must stay distinct. The nested-enum overload must still cast into the top-level enum. The types stay the same, only spelled out, so callers elsewhere need no changes. The check is a clean compile. I also want each constructor overload, when called with its own enum, to still store the matching DuelType value.